The SpiceRoad game cannot be played in the headless player. Its scene setup has only the canvas, the sprite and prefab managers, the guide and the game object. It has no player panels, no table of trader and score cards, no card prefabs, no tutorial steps, and no sprite slots for the card designs. So the tutorial cannot get past its first steps. I want the scene described fully enough that the tutorial can run from start to finish: buying a trader card, trading, upgrading, claiming score cards and reaching the final scores. A test can then check it.

Right now the layout table gives "SpiceRoad" five entries: the Canvas with its scaler and controller, Spice_SpriteManager, Spice_PrefabsManager, Spice_GameGuide and Spice_Game. The entries carry no field assignments. Spice_PrefabsManager has no prefabs to instantiate. Spice_Game has no table panel and no player panels. The guide has no step objects to switch between. The sprite-size table lists only the Cita arrays, so Spice_SpriteManager's design arrays probably get no slots. The tutorial test calls "/Canvas/PanelTable/TraderCards/Card1", checks "/GameGuide/Step_2", and reaches hand cards under "PanelPlayer0". None of these objects exist yet.

A card shows its spices through the images under its Region, so every card object needs those images as well as its Image and card component. There are four prefabs: tableTraderCard, tableScoreCard, handTraderCard and playerHandTraderCard. I plan to put them under a "Prefabs" holder marked with "!" so it starts inactive. That way the templates never act as live cards. Spice_PrefabsManager then gets its four fields pointed at them by relative path.

Writing every entry out by hand would mean hundreds of near-identical lines. That covers 14 guide steps, 5 player panels, a Right and a Center used-card heap per panel, 6 table trader cards and 5 score cards. On top of that, each of the 25 card objects (4 prefabs, 10 used-card slots, 11 table cards) needs 9 Region images. So I want to keep the literal array for the fixed part and generate the rest with Enumerable.Range, Select and SelectMany chained through Concat. The final ToArray keeps the value an array like the other scenes. The Region images come from one list of card paths fanned out over indices 0 to 8. This keeps the card set and its images in step if one of them changes.

Order probably matters for the objects that are wired by reference. Spice_PanelTable takes tableTraderCardList and tableScoreCardList as comma-joined relative paths, so it goes after the cards it names. Spice_Game goes last, with panelTable and panelPlayerList given as absolute paths. I am moving "/Game" out of the fixed block for that reason. Each player panel also gets AsyncImageDownload next to Spice_PanelPlayer, since the panel probably loads an avatar. Whether the resolver really needs parents declared before their children is something I still need to check.

The sprite table needs "Spice_SpriteManager.traderCardDesign" set to 45 and "Spice_SpriteManager.scoreCardDesign" set to 36. Then indexing a card's design by id lands inside the array. If those counts are lower than the real card ids, the tutorial fails partway through, so they need a look against the card data.

The new tutorial test should pin this down. It starts through the Switch scene in RunMode.Tutorial, confirms the guide notice and advances to step 2. There it clicks table Card1 and confirms in panelActionCard. After that the player's spices should be 3, 0, 0, 0 and the trader cards 1, 2, 18. It then trades with card 18 and gathers with card 1 through the cloned hand cards, and carries on through upgrades and claims to the final scores. Those clone paths check that the prefab references resolve and instantiate under the player panel.